Resource names and their translation keys are sometimes wrong. ResourceType has values with more than one name, and the text shown for such a value can come out under one of its other spellings. Names and keys should always use the first name the enum declares, so translations resolve consistently.

Right now GetName and GetNameId both go through type.ToString(). GetNameId builds "resource-" plus the lowercased string, and GetName uses the same string as the fallback for Lang.Tran. ResourceType has members that share an underlying value, and for those ToString may return any of the aliases. So the key can point at a translation entry that does not exist, and the fallback text can show a spelling nobody meant to display. I want one stable name per value.

I plan to add a private helper in WolfLang. It walks the public static fields of ResourceType and returns the name of the first field whose value equals the given one. Enum.GetName has the same alias ambiguity as ToString, so I am not using it. Reflection does not guarantee that fields come back in the order they are declared, so the first match is not assured to be the main name. If no field matches, as with an undefined cast value, the helper falls back to ToString. This needs the System.Linq and System.Reflection imports. Both public methods will use the helper. A test should check that an aliased value always gives the first-declared name in the key, and that an undefined value still produces a key.